The status query for a Recurso de Glosa does nothing visible when the configured TISS version is one it does not serve, such as 3_03_00. The send step already refuses such a version with a clear error. The status query should refuse it the same way, naming the version, so users aren't misled.

The status query picks a SOAP client by switching on `_Globais._sVersaoTISS`, and each case calls `SendWebServiceAndConvertTO` for a version it knows. The switch has no fallback, so an unlisted version skips the web-service call entirely. Right after the switch, `erro` is reset so that only the web-service outcome decides failure. Since no call was made, that outcome is probably empty, and the form may report nothing or act on a result that never came back. I'll add a default branch that throws `ExceptionTratada`, naming the unserved version. This matches how `EnviarRecurso` already behaves. I don't want to quietly fall back to the newest client, because a version mismatch should surface rather than send a possibly incompatible request.

For the test, the existing case already sets up 3_03_00 and checks that `EnviarRecurso` throws. I'll reuse that setup to invoke `StatusRecurso` through reflection. The test should expect a `TargetInvocationException` whose inner message contains "3_03_00". The existing assertion that `sProtocoloRecursado` stays null still applies afterwards.